The Distribution Artist window controller refers to mouse buttons and cursors through the partial name `Windows.Forms`. Whether that name binds to the WinForms types depends on which namespaces happen to be imported or nested around the class. If anything else in the project exposes a `Windows` namespace, the references become ambiguous or point at the wrong place, and the controller stops compiling. The mouse handlers should name the WinForms types in a way that cannot be misread. Drawing, dragging, hover cursors and the right-click menu must behave exactly as they do now.

The controller's mouse handlers all work on System.Windows.Forms types. DrawPane_MouseDown and DrawPane_MouseUp already declare their argument as System.Windows.Forms.MouseEventArgs. Inside the bodies, though, the comparisons use the shorter Windows.Forms.MouseButtons.Left and Windows.Forms.MouseButtons.Right. The same holds in the move handler, where the InteractionState switch checks for a left-button drag during InDrawingProcess and InDraggingProcess. In WaitingForCommand, that handler calls Selection_Query and sets m_View.GraphBox_Cursor to Windows.Forms.Cursors.SizeAll, SizeWE, SizeNS or Default, depending on the SelectionMode it gets back.

The short form only works because VB resolves `Windows` against the imported `System` namespace. If the containing or root namespace, or any project-level import, brings in its own `Windows` child, the compiler binds `Windows.Forms` there first. The result is a missing-member or ambiguity error, and it can appear in a file nobody touched. That fragility is probably what is biting now. The signatures in the same methods already use the fully qualified form, so the file is inconsistent with itself.

One option is to add an Imports for System.Windows.Forms and write plain MouseButtons.Left and Cursors.SizeAll, as DefineCopulaDialog does with MouseButtons.Right. I prefer full qualification here for three reasons. It matches the parameter declarations a few lines away. It keeps the edit local to the places that are actually fragile. It avoids a file-wide import that could make other short names in the controller, such as Cursors or Cursor, resolve differently. An import alias would also work, but it adds a name that readers have to look up.

Behaviour should not change at all, because the targets are the same types. The enum values for Left and Right and the four cursor shapes stay identical. The move handler runs under On Error Resume Next, which would swallow a runtime surprise. This is a compile-time binding issue, though, so that does not hide anything here. The cursor Select Case still falls back to Default for any other SelectionMode. MouseUp still throws PalException for an unexpected InteractionState on a left release. It still skips the context menu during DrawingSetUp and InDrawingProcess.

Other uses of the partial `Windows.Forms.` prefix probably exist elsewhere in this controller and in sibling dialog code, for example keyboard or cursor handling. I still need to search for them and qualify them the same way, or the build will still break in those places. I also want to confirm which namespace is introducing the conflicting `Windows`, so I know whether more files are exposed.

For verification, the project has to build cleanly. I will also check the behaviour by hand or with a UI test. Hovering over a calibration point or discrete point should show SizeAll, a function point SizeNS, the minimum boundary SizeWE, and anything else the default arrow. A left drag should still move points, and a left press during setup should still start freehand drawing. A right-click while waiting for a command should still offer the context menu, and a right-click during setup or drawing should not.